Turning a master password on, changing it and turning it off should leave calendars that never had a password untouched. Today a sync whose calendars carry no password, such as a local Outlook profile, can come out of that round trip with a non-empty password or fail to connect. Those calendars must keep working and end with no password.

SetPassword probably walks every sync and encrypts or decrypts each calendar's Password in place. It likely assumes each value is a real string. A null password may be turned into an encrypted blob, which then decrypts to an empty string rather than null. It might also throw or be marked wrong. That would break an Outlook calendar that never needed credentials: after the master password is set, Connect could see a bogus password. I want null to pass through each step as null, rather than special-casing Outlook. That way any calendar without credentials behaves the same.

The test suite's PasswordTests needs a second sync with only Cal1 set, an Outlook calendar on "local" for "alice", added next to the existing Google pair. After SetPassword("", "m1"), I seed an Outlook store and assert that Cal1.Connect() still succeeds. After the password is removed again, both Cal1.Password and the default Cal2.Password must be null, not empty. The encrypt and decrypt helpers, and anything else that touches Password during SetPassword, still need a look for the null path.